On the alarm settings screen, pressing Set Alarm with a high or low limit box that doesn't hold a number (for example "abc") should send nothing to the device. A bad entry must never turn into a partial or wrong alarm configuration. A regression test should pin this down.

The set-alarm handler reads the mode from cboAlarmMode[0].SelectedIndex and then builds commands from the limit text boxes without first checking them. A limit like "abc" can get partway into building the alarm command before anything rejects it. A negative SelectedIndex (no mode chosen) also flows straight into the mode branches. I'm adding a guard right after reading the mode. It returns early when the mode is below zero, and it returns when any txtHLimit or txtLLimit entry fails float.TryParse. Nothing is sent in either case. I validate every channel up front instead of inside each mode branch, so that no command goes out before a bad value is found.

In the test, I set txtHLimit[2] to "abc" and click Set Alarm again. Then I clear the box, reload with GetAlarmConfig, and assert that the high limit still reads "5.5". That shows the invalid click left the earlier good configuration untouched.